The crown-list controls (mobile and PC) and the input-style grids each have toolbar button handlers for add, delete, delete shadow, restore, text replace, prefix/suffix and advanced URL. Those handlers are private, so the rest of the application cannot trigger these actions the way a click does. Other parts of the app, such as a main window's menus or shortcuts, need to start the same operations on the active control and get the same behaviour: the same confirmation dialogs, dialogs and follow-up refreshes as the buttons. The export-all plan action needs to be reachable in the same way.

Right now every one of these actions lives in a private Click handler. In the mobile crown list, btAdd_Click opens a MyMobileCrownListAdds dialog. button_delete_Click, btShadowDelete_Click and button_restore_Click hand off to CrownListDelete, CrownListShadowDelete and CrownLisstRestore. The replace, prefix/suffix and URL buttons call SeniorEditorReplace, SeniorEditorPreSuffix and SeniorEditorUrl. The PC crown list works differently. Its delete, shadow-delete and restore handlers show their MyMessageDialog confirmation inline, and btAdd_Click shows MyPcCrownListAdds itself. The input-style controls follow the same pattern with btAdd/btDel/btRestore and btDeleteShadow, which also confirms inline. Because the handlers are private, no outside code can run a button's action.

The least invasive fix is to widen the handlers themselves from private to internal. Another option would be to expose the inner helpers like CrownListDelete. That breaks on the PC side, because the confirmation lives in the handler body, and a caller going through the helper would skip it. Calling the handler keeps the click behaviour identical. Internal rather than public keeps the surface inside the assembly. The designer wiring still works, since event subscription inside the class doesn't care about access level. TSMI_ExportALL_Click in the plan control needs the same treatment; it currently has no modifier, so it is private by default.

Method bodies stay as they are. The remaining work is at the call sites: whatever dispatches these actions has to call the handlers on the active control, probably passing itself or null as sender with EventArgs.Empty. I still need to check that none of these handlers read sender. A test should verify that calling each handler from outside gives the same result as clicking, including that the PC delete still asks for confirmation and does nothing on Cancel.